The HeaderOrientation enum is referenced under inconsistent member names across the WPF layer: ROW, Row, Column, Sheet, Height and Width. The values should be referenced by one consistent set of plural, upper-case names for rows, columns and sheets. That way orientation checks read the same everywhere, and the code builds against the shared enum.

In this event handler, two places branch on orientation. One is where the handler decides whether the open table controller adds a row, when the table structure is full. The other is where it decides which way the scroll viewer moves after an expansion. Both compare against HeaderOrientation.ROW. Elsewhere the same enum is spelled as Row, Column, Sheet, Height or Width. The enum is settling on ROWS, COLUMNS and SHEETS, so every reference has to move to those names or the code will not compile. I am only renaming, not changing any logic, so the row/column branching and the scroll behaviour stay exactly as they are.

The other handlers and helpers need the same treatment. That includes the saving handler's Height/Width arguments, the combo box Sheet checks, and the row-context check in the extensions. Further files are probably affected too, so a full search for the old member names is needed.

A test should pin down two things. Expanding with ROWS orientation adds a row and scrolls to the bottom. Any other orientation takes the other branch.